The job tests have collected setup noise that makes them harder to read and easy to break. The main menu test attaches the menu to a sound object and then has to blank its textures by hand. The zoom camera test builds a spare "Main Camera" object next to the one it uses. The HUD test repeats its own filter for the "vs" labels. A rule test suite now needs the same label check, so the job tests should set up scenes the plain way and share that check. Every existing assertion should still pass.

Today the main menu test calls Add for an AudioSource named "Menu", then attaches BalanceBall3DMenuMain1 with AddComponent, and then calls Host.BlankTextures on the menu. The menu is the thing under test, so I will make it the component that Add creates and attach the AudioSource to its game object afterwards. Add probably already prepares the textures of the component it creates. If so, the BlankTextures call is no longer needed, and the drawn-texture assertions, such as texBTLogoColorTile5 at index 4, still hold. I need to confirm that before I drop the call.

The zoom camera test creates a bare GameObject called "Main Camera" and sets its position. Then Add<SmoothFollow1>("Main Camera") makes a second object with the same name and sets the same position. The first object does nothing useful, and two objects with one name could confuse any lookup by name, so I will delete it.

The HUD test filters Host.drawn for " vs " inline. The new rule tests need the same filter, so I will put it on SceneTest as Labels() and use it in both places. In that test I will also change the first Host.Frame(2) to Host.Frame(). I still need to check what the argument to Frame does. Then I will run the test and confirm that the labels are still "0 vs 0" and "1 vs 0", and that the L04 keys are still saved as "0". The LevelButtons change that resets the best to 0 on each load should not affect this test, because here the level starts with no stored best.